Several first-person player behaviours are broken. A player whose control-disable array has the seven entries the inspector gives it can throw an out-of-range error in input handling. Pressing Use while looking straight at a usable object never starts a physics grab. Walking on a turned moving platform drifts off course, because the input direction keeps being rotated further every physics step. Picking up something that is not a gun throws instead of being ignored. A partial reload takes the wrong number of rounds, and can even ask for a negative amount. All five should behave as their comments describe.

These are five small, separate faults in the player class. I can fix each in place without touching the surrounding flow. The first is the guard on ControlDisables. The comment says GetInput reads indices 0 through 7, which needs at least eight entries. The check only replaces arrays shorter than 7, so a seven-entry array from the inspector is kept, and reading index 7 fails. The threshold becomes 8, and the comment is updated to match. Shorter arrays are still swapped for a fresh array of 9, so whatever the existing loop over 0 to 5 sets up still applies. A test should build the scene with a seven-entry array and check that input keeps working, for example firing and reloading.

The second fault is the grab check under Use. It measures the angle between the camera's forward vector and camera position minus target position. That vector points from the target back at the camera. When the player looks at the object, the angle is close to 180 degrees, so the under-10 test fails, and the grab only happens when nothing is targeted. Swapping the operands to target minus camera gives the view-relative angle the comment means. A test should place a usable object a little off-centre but within 10 degrees, confirm the crosshair picks it up, press Use, and check that the nearby rigidbody is still pulled.

The third fault is movement on a parent. v_MoveInput and v_InputVelocity are overwritten with their parent-space versions inside the force step. On any step where those fields are not fully refreshed from input, the next step rotates an already rotated vector again. On a turned platform the direction keeps spinning, and the distance covered drops. Rotating on every read is tempting, but the simplest fix is to leave the stored fields alone and transform into local copies used only for the AddForce call. A test should turn the platform about 30 degrees, walk off it, and require a walking-speed distance once unparented.

The fourth fault is the cast. (Gun)obj throws on a non-gun pickup, even though the comment promises null. Using as gives null, and the early return then takes over. I should check that PutInInventory handles a null argument by returning false, not by dereferencing it. A test should use a plain PickUpable, capture stderr with no exception text, and confirm the gun count is unchanged.

The last fault is the reload. When ReloadAmount plus bulletsInMagazine exceeds MagazineSize, the code subtracts the bullets already loaded from ReloadAmount. That is not the free space, and it goes negative when the magazine holds more than ReloadAmount. The request should be MagazineSize minus bulletsInMagazine, which is the room left. A test should set ReloadAmount to 5, fire once, reload, and check that exactly one round is taken.